Configuration files written by other machine setups spell some values and settings differently from what this code accepts. They use "Scintilla" for the ISO lines editor type, "eRotaryAxesVisibleOnStart" for showing rotary axes, and "Hide" for the second selectors column. The wireless handwheel flag is sometimes stored as "PRINEFENWirelessHandwheel". Today these files fail to load or lose those settings. They should load and mean the same as the existing names. Separately, code that validates the positions list needs to raise its positions-list error with the underlying cause attached.

The option enums have only one name per state. ISOLinesEditorTypesEnum has ISO and Standard, RotaryAxesVisibileEnum has Enabled and Disabled, and SecondSelectorsColumnEnum has Enabled and Disabled. Anything that parses a configuration value by name rejects the other spellings. I want each alternative spelling to be a plain alias of the member it means: Scintilla equal to ISO, eRotaryAxesVisibleOnStart equal to Enabled, Hide equal to Disabled. This keeps the underlying values, and every switch or comparison on the enum goes on working. Adding a separate member instead would force every consumer to handle a new case. For the handwheel, I expose PRINEFENWirelessHandwheel as a second property that reads and writes the same _TPAWirelessHandwheel field. Either name then sets the one setting, and the two cannot drift apart.

Aliases have a cost. When an enum has two names for the same value, turning the value back into text may give either name. So I need to check how these settings are written back out, whether by a serializer, ToString, or a hand-written writer. A saved file should keep the canonical names and not flip to Scintilla or Hide. Code that fills lists from Enum.GetValues or GetNames probably shows duplicate entries now and may need filtering. The extra property could also be picked up by a serializer and written as a duplicate element, so that needs checking too.

InvalidPositionsListException's ToString assumes an inner exception that matches its code, since IPLEC01 always wraps one. Yet the class has no constructor that takes both a code and an inner exception. I add an internal one that passes both to the CodedException base. The throw sites in the validation code then need updating to use it. Tests should check four things. Each alias parses to the canonical member. Saving writes the canonical names. Setting either handwheel property is seen through the other. And the exception's ToString works with the wrapped cause.